The query helpers can list a server's devices and a device's properties with their formats and descriptions. They cannot list the stock properties every server answers, or the meta properties such as P.DESC, P.FORMAT, P.SIZE and P.ACCESS that a device exposes. Clients need both lists to discover what they can ask for.

The device-list helper today builds an address from context and server and passes it to Names together with a system property name. The device list, for example, asks "/context/server/#0" for "DEVICES". Stock and meta properties can be reached the same way, so I add two small wrappers instead of a new mechanism. Stock properties belong to the server, not to any one device, so that query goes to the "#0" device slot with "PROPERTIES.STOCK". Meta properties are per device, so that query goes to the named device with "PROPERTIES.META". Both return whatever Names returns. Probably that is null or empty when the target cannot be reached, which the callers must handle.

The tests should pin down three things. The CAS server's stock list includes "DEVICES". The meta list for SINEDEV_0 includes "Sine.DESC". Reading Sine.DESC into a char buffer succeeds and gives text starting with "sine curve". That last check proves the listed meta properties are actually served. The server-side handling still needs to be verified.